Component lookups in RoleBodyContainer still carry explicit casts: after `GetComponent<T>()`, and after `GetSkeletalMeshComponent`. Those calls are typed, or are meant to be, so the casts are redundant noise. They also hide whether the API's return type is right. Callers should be able to assign results directly, with no cast, in this class and in other gameplay code.

RoleBodyContainer instantiates the occupation's model prefab. It then pulls `CapsuleComponent` and `AssambledMeshComponent` through the generic `GetComponent<T>()`, yet still wraps each call in a C-style cast to the same type. The part loop over `partType` 0 to 4 does the same with `AssambledMeshComponent.GetSkeletalMeshComponent(partTag)`, casting to `SkeletalMeshComponent`. Elsewhere the widget code writes `GetComponent<TMWidgetComponent>() as TMWidgetComponent`, which follows the same habit. The sibling calls `GetComponentByName<Animation>` and `GetComponentByTag<SkeletalMeshComponent>` are assigned without a cast. That suggests the generic lookups were already typed, or are being made so alongside this cleanup, and the casts were left over from an older non-generic signature.

I am dropping the casts rather than switching them to `as`. A cast to the declared return type adds nothing. `as` would also hide a null from a wrong type in a way the current code does not. This only compiles if `GetComponent<T>` returns `T` and `GetSkeletalMeshComponent` returns `SkeletalMeshComponent`. I still need to check those signatures and any other call sites that cast the same way. Null returns behave exactly as before. A check that a built RoleBodyContainer still fills all five `BodyPartComponents` covers it.